When resolving an option symbol, if the underlying instrument's state arrives without a current price, or the state wait times out, the resolver stays subscribed to the underlying's StateArrived event. Later state updates can then re-run resolution and fire the callback again. The callback should fire at most once.

Right now processStateArrived removes the pending call and only detaches itself from _underlyingInstrument.StateArrived inside the branch where CurrentPrice is non-null. In the else branch it invokes _originalRequest.Callback with a failure response but leaves the handler attached. So a later StateArrived on the same underlying could call sendResolveOptionRequest or the failure callback a second time. processInstrumentStateArrivedTimeout never unsubscribes at all. That means a timed-out request also stays hooked, and a late state arrival would report again after the timeout was already delivered.

I'll move the unsubscribe to the top of processStateArrived so every path detaches, and add the same unsubscribe at the start of the timeout handler. Unsubscribing a handler that's already gone is harmless in C#, so I don't need guards. Tests should check three things. After a price-less state arrives, a second state event doesn't invoke the callback. After the timeout, a late state event doesn't trigger resolution. The normal priced path still sends the resolve request once.